The SQLite helper's method for getting the shared connection is spelled GetSQLiteConection, missing an "n". Every form that opens a transaction calls it under that wrong name. The method should be spelled correctly everywhere, so the helper's API reads properly and is easy to search for.

In this form, the insert, UpdateData and delete paths each open a SQLiteTransaction from SQLiteHelper.GetSQLiteConection(). The code works, but the name is misspelled. Many other forms make the same call, sometimes through the qualified DBUtility.SQLiteHelper, and the misspelling spreads to every new caller. The fix is a plain rename to GetSQLiteConnection. I don't want to keep the old name as a forwarding alias, because that leaves two spellings in use.

The definition in SQLiteHelper has to be renamed together with every caller in the same change. Otherwise the build breaks. I still need a project-wide search for GetSQLiteConection to catch any remaining use, including reflection or string references, though there probably are none. Behavior stays the same: the same connection, BeginTransaction, and commit/rollback handling. A clean build and a check that save and delete on one form still commit and roll back together should be enough to confirm it.